When an online order has no matching ol_book row, the third-party takeout lookup still searches YmsOrderInfo for pos_book_id 0. This can return an unrelated order, which the code then links and writes back. A missing booking should yield no model.

Right now, when olOrderId > 0, the code reads book_id from ol_book. It converts the result with TryConvertUtil.ToInt and uses 0 as the default. If there is no row, bookId becomes 0, and the code still builds a condition on pos_book_id = 0 and calls GetModel. Any YmsOrderInfo record whose pos_book_id is 0, probably most records that have no booking, could come back. The later branch treats that result as the real link and writes it back, so the next call keeps hitting the wrong order.

My fix is to skip the repository call when bookId is not positive and set model to null. I will leave the query and the default alone, and I will update the comment that describes the 0 case. The null result then takes the existing "not found" path after the if. A test should cover three cases: an online order with no ol_book row gives null even when a pos_book_id = 0 record exists, no write-back happens, and a valid bookId still resolves as it does now.